Several scripts that spawn prefabs, including the content initializer, the weapon switcher, the rifle's effect spawning and the income message popup, still write `as GameObject` after every `Instantiate` call even though the call already returns a GameObject. The cast is noise. I want these call sites cleaned up without any change in behaviour.

In ContentInitializer, the raycast object, each box and each weapon are created with `Instantiate(..., parent) as GameObject`. Unity has a generic `Instantiate<T>(T original, Transform parent)` overload that returns `T`. `ContentRaycast`, `boxprefab` and the `prefabs` elements are probably declared as GameObject, which would explain why they are assigned straight into GameObject variables and arrays. In that case the call already yields a GameObject and the `as` conversion does nothing, so I'll drop it. The same pattern appears in A_Rifle, WeaponSwitcher and A_Message, and I'll remove it there too so the codebase stays consistent.

The one risk is a source field typed as `UnityEngine.Object` rather than GameObject. That would select the non-generic overload, and removing the cast would stop the code compiling. I still need to check the declarations of `ContentRaycast`, `boxprefab`, `prefabs`, `prefab` and `oldObj`. I'm not switching to an explicit `(GameObject)` cast or naming the type argument, because both add syntax the inference already handles. There is no runtime difference. The check is that the project compiles, and that the boxes, weapons, raycast overlay, rifle effects and message popups still spawn under the same parents as before.